The game can't run on the runtime we are moving to. Shutting down calls Thread.Abort on the tile update thread, and that method doesn't exist on this runtime, so the background thread can't be stopped that way. On top of that, every content path is built with Windows backslashes, such as Content\World\ and Graphics\Surfaces\, so levels, world lists, level tables, template libraries and sprite sheets aren't found on case-sensitive, forward-slash file systems. The tile thread needs to end cleanly and must not keep the process alive. Content needs to load on non-Windows platforms.

Right now the level manager's constructor starts mTileUpdateThread on DoNormal_Threaded. The loop is `while (true)`, and the only exit is StopThreads, which checks that the state isn't Aborted and then calls Abort. Thread.Abort doesn't exist on this runtime, so that exit is gone. Also, the thread is a foreground thread, so a spinning loop would keep the process from exiting.

Making the loop cooperative seems the natural fix. I'll add a volatile bool mStopThreads, have StopThreads set it, and change the outer condition to `while (!mStopThreads)`. Volatile is needed so the worker sees the write without other synchronization. I'm also marking the thread IsBackground before Start, so even if shutdown never calls StopThreads, or the worker is still inside the inner wait on mGTI.ThreadFinished, the process can still exit. That inner loop doesn't check the flag, so stopping only happens at the top of an outer iteration. That's acceptable because the thread is background now. Interrupt or a cancellation token would be heavier than a polled flag for a loop that already spins.

The path work is mechanical. DeferredInit and level loading in this file build Graphics\ and Content\World\ with backslashes, and the same literals appear in the loaders, the layer surface setup, the world list, level select, the boot-time Main.ltbl load and the ETL/ITL/PTL file paths. I'll switch all of them to forward slashes, which Windows also accepts. The default world path "main.ltbl" doesn't match the Main.ltbl the boot code loads, so on a case-sensitive disk it needs to be "Main.ltbl". I still need to search the rest of the project for backslash literals I haven't found yet.

Tests should check that StopThreads makes the tile thread exit its loop within a short time, that the process exits with the thread still running, and that levels, world lists and sprite sheets load when the paths are resolved on a case-sensitive file system.